The search form's criterion lookup has no test. A criterion can be picked from the rows of the field's referenced table, filtered by the typed text, or from a keyword field's keywords. A regression in either path would go unnoticed. I want a test that pins down both paths and checks that the form raises no alerts along the way.

The test class already has a helper, OpenFormAsync, that logs in through an AppHost and opens the search form for a path. I can open the Finance/Invoices/Invoices form with it and call form.LookUp directly. Going through the frame's UI would bring in more moving parts than the lookup itself needs. Field 107 is probably a reference field to a status table. Looking it up with "Pa" should return exactly one row, 2 and Paid. That shows the filter is applied and that the dependent field shows its own column next to the key. Field 109 is a keyword field. With a null filter it should return archive, internal and urgent in that order.

LookUp returns a UFieldTable, so I'll add a small static Rows helper. It flattens each row into a comma-joined string by walking rows up to NumberOfRows and, for each row, taking Cells column by column and calling GetValueAsString on each cell. That keeps each assertion to one readable array. The test should also assert that form.Alerts is empty, so a lookup that quietly raises an alert fails the test. The test data still needs a check that these field ids and values exist.